If the ExpoM-ELF stops sending in the middle of a download, the viewer hangs forever waiting for the next block, and pressing Stop Download has no effect. Stop Download needs to still end the download in that case. The blocks already received should be kept, so the user does not have to kill the program.

Right now the download loop asks for a block with 'M'. It then spins on `_serialPort.BytesToRead < 512 * 61` with no way out. The same spin sits in the path that re-reads a defective block and discards it. If the device goes silent (for example, it becomes locked), neither wait ever ends. The stop request the user makes through Stop Download (`StopDLrequest`) is only checked elsewhere, so it never gets a chance. I could add a read-timeout deadline like the other waits are getting. But a download can legitimately be slow, and the user already has an explicit stop control. So I make both waits also end when `StopDLrequest` becomes 1.

In the retry loop, on a stop I break out before calling `_serialPort.Read`. That way no partial block gets read, and the existing stop handling on the next pass finishes the download. In the defective-block path, the wait now ends on a stop. It still goes on to `DiscardInBuffer` and the defect bookkeeping. I should check how the code after that behaves when a stop interrupted the wait. A test should lock the device mid-download, wait, press Stop Download, and then check that the download finishes with RAW data length equal to kept measurements × 31232.